Several test classes in the wallet API test project each keep their own private copy of the same helpers: reading the last SMS code written to the outbox file for a phone, and AES-encrypting a password the way the site expects. The copies have drifted. Some filter by purpose and some do not, and they find the outbox file in different ways. I want one shared way for every test to get the last sent code, with an optional purpose filter, so fixes land in one place and tests stop diverging.

In this class, a private static `SentCode(phone, purpose)` builds the outbox path relative to the test's base directory. It splits each line on tabs and returns the fourth field of the last line where the phone and the purpose match. Other test classes carry their own versions. `Code` is the same. One `LastSmsCode` walks up parent directories until it finds `src/App_Data/sms-outbox.txt` and hardcodes the "Withdraw" purpose. Another `LastSmsCode` ignores purpose entirely. The AES helpers are duplicated the same way.

I'll put one `SentCode` on the shared `Api` test helper, next to `Redis` and `Auth`. It takes an optional purpose: when purpose is null it matches on phone only, which covers the caller that never filtered. I keep the fixed relative path these two classes already use rather than the directory walk. That means the former walk-up callers now depend on the build output depth. They probably sit in the same project and run from the same base directory, but it is worth a check.

In this class, the two call sites become `Api.SentCode(..., "登陆验证码")`. Purpose is passed explicitly, so a code sent to the same phone for another purpose cannot be picked up. The other classes move to `Api.SentCode`, `Api.Aes` and `Api.WalletKey` in the same pass. No new tests are needed. The existing login-code and `ValidateLoginSmsCode` tests should still pass: a wrong code is rejected and the real code is accepted.